The main radar window is not usable. It has camera snapshot and camera start-up code, but nothing builds the radar display or runs the rest of the form. Users cannot see targets, draw or keep alarm zones, pan, rotate or zoom the radar, or connect to the radar over network or serial port. The camera's status messages also never reach the status bar. The form should come up with its saved layout and zones and show live targets with their alarm state. Connect and disconnect should work cleanly, and professional-only controls should stay hidden from ordinary users.

Right now the form only has the camera part: a screen capture over the camera box and the HikCamera start-up that renders into the pb_camera handle. That code uses hc, but the form has no constructor that sets up the radar model, no paint or mouse handling for pb_radar, no connection handlers, and no link from radar data to the target grid. The new designer file declares the ribbon items, timers, grid columns and dock panels. I need to write the code side that those controls call into.

In the constructor I create the RadarZone and fill its Targets array with colored Target instances. If the JSON layout file exists, I restore center, rotate, length, angle and range from it, then load the alarm zones. I also build the DataTable behind gridControl1 and read the follow and threshold settings. A background thread beeps while an alarm target is present. Two steps wait until OnLoad. BLL_authority invokes on the controls it manages, so those controls need handles first. And when no saved layout exists, the default position (bottom middle of pb_radar) is only correct once the view has its laid-out size, which the constructor does not yet know. pb_radar_Resize checks polar for null because a resize can fire before the radar model is created.

For persistence, zones go through BinaryFormatter as a list of DA_Point arrays. The first point of each array carries the zone's number, enable flag and mode, so a zone can be rebuilt without a separate header. The view layout goes to JSON. Both files sit next to the executable. On load, an empty point array is skipped rather than producing an empty zone. When drawing, right-click or double-click ends the zone. A zone is kept only if it has at least three points. A new zone takes the lowest free number from 1 to 8, and I still need to check what happens when all eight numbers are taken. Mouse drags on the radar move the center, a right drag rotates it, and the wheel scales the range. The layout is saved at the end of each of these.

The threading needs the most care. Target and receive updates come from the receive thread, so the handlers check InvokeRequired and use BeginInvoke. For OriginalDataEvent and LockTargetAngleEvent I also use BeginInvoke, not Invoke. A command can sit on the UI thread waiting for its reply, and a blocking Invoke from the receive thread would then deadlock against it. The camera's OutInfo goes to UpdateInfo, which marshals onto the UI thread itself.

Connecting is guarded by iComm being null, so a second click does nothing. If the UDP socket cannot bind, or the serial port cannot open, the user gets a message box and no half-built link is left behind. Both paths go through StartLink, which wires up the events, starts auto-connection and runs the connection timer once straight away. Disconnect stops the timer, closes the socket or port, clears all references and resets the status captions. Alarm evaluation checks enabled intrusion zones against each target's position. It rebuilds the zone descriptions on every frame and sets isAlarming from the result. The unused DevExpress skin and grid view-info usings can go.

Tests should run the form on one STA UI thread against the radar simulator. They should pin down several things: connecting shows targets in the grid, and a second connect does nothing. A zone drawn with three or more points survives a reload, and one with fewer points is dropped. Disconnect resets "Status:Disconnected" and "Radar Version: N/A". A command that waits for its reply does not hang while original data is arriving. A failed bind shows an error dialog.